Some local variable and parameter names in the AnimationProxy class are vague: the animation type is held in `ani`, and the hand number for `ShootFX` is called `num`. The names should say what the values are, with no change in behaviour, so readers don't have to trace the code to learn what they mean.

In the method that runs an animation, `ani` holds the result of `AnimationParamsID.GetAnimationType`, and it is checked against Punch and Hit to turn fight mode on for 5 s. `ShootFX(int num)` logs the value and casts it to `ShootingHand` before raising `OnShootFX`. I'll rename `ani` to `animationType` and `num` to `hand`, since the comment already says the value is meant to be 1, 2 or 3 for a hand. I could make the parameter a `ShootingHand` directly, but it is probably bound by name or signature to an animation event, so I keep it as an int and leave the unchecked cast and its comment as they are.

A parameter rename in C# doesn't change how callers call the method, unless some caller uses named arguments. That still needs a quick search. The log tag "ShootFX" stays the same. This goes with similar renames in other files: `phMenus` becomes `playerEffects`, `wierdOffset` becomes `directionOffset`, `td` becomes `trailData`, and `m_latestV3Pos` becomes `m_lerpStartPos`. No new test is needed. The existing behaviour of fight mode and `OnShootFX` should stay exactly as it is.